The test scene helpers can build karts, but tests can't yet count scene objects by name or attach a PlayerProperties wired to a lap text and a GameState. Tests covering lap display and spawning need these so the player's lap UI can be exercised and checked.

The helper class Scene already offers Box, Kart and a generic Add, which tests use to build karts. It has no way to ask how many objects bear a given name. It also has no one-call setup for PlayerProperties, which reads the lap count from a GameState and writes it to a Text. Without these, each test would repeat that wiring. I'm adding two helpers. Count uses FindObjectsOfType<Transform> with LINQ, because every scene object has a Transform. Properties adds a GameState object, puts PlayerProperties on the kart, and gives its playerLapsTextUI a new Text. This needs the System.Linq and UnityEngine.UI usings.

One edge case: each Properties call adds another GameState. A test calling it twice would get duplicates, which Count could expose, so tests should probably call it once per reset. Tests should check that the lap text updates when the lap changes, and that Count reports the expected number of spawned objects.